The engine reset used between tests does not bring back everything the shell and lobby flows leave behind. The version-check success flag, the free-play login flag and the top bar's rolling flag stay set after one test, so the next test's Login scene can start from the wrong state. Paths and platform are also only set when a reset runs, so a test that starts without one may read config.xml from the wrong place. Tests must not depend on the order they run in, and each should start from how the player starts.

Right now Clean sets the source, streaming-assets, resources and temp paths and the LinuxEditor platform on EngineHost, and then clears the scene builder, loads an empty first scene, and puts back a handful of GameApp flags, the serializer encoding and the command sender. The new shell and lobby tests set CheckVersion.m_bCheckVersionSuccess to false themselves before loading Login, and they wait for it to become true. That handles it inside those tests, but any test class that runs later inherits whatever the last one left behind. The same goes for LoginStage.m_bFreePlayLogin once free play has been used, and for IG_NTopBar.m_bS4R_OnRolling. These are statics that outlive the objects, so Clean has to set them back to false, next to the GameApp flags. I'm rewording the comment there because these are not only things "the program never sets back".

For paths, GameConfig_IG reads config.xml once, by platform, the first time it is used. If a test touches it before Clean has run, for example the lobby tests, which only set the platform and then boot, it picks up the wrong file and keeps it. I'll move the path setup into its own method marked [ModuleInitializer] so it runs when the assembly loads, before any test, and have Clean still call it. That way the state stays the same after a reset.

A test should run a free-play login or a version check, then Clean, and check that all three flags read false. It should also check that the config loads from the Linux editor paths in a class that never calls Clean.